The tag reader code has accumulated needless noise. Getters declare a local, assign it, and then return it. There are redundant casts, a stray double semicolon, and an inconsistently cased local name, readsRssI. None of this changes behaviour, but it makes the reader classes harder to read and review. The goal is to tidy these spots so the code states its intent directly, with behaviour kept exactly as it is.

Reader_RadioPowerMin and Reader_RadioPowerMax each set a local int to 0, overwrite it with tmRadioPowerMin or tmRadioPowerMax, and return it. Returning the field directly gives the same result. The same pattern recurs in the base class wrappers: ReadDelayMin/Max, ReadTimeMin/Max, RadioPowerMin/Max, UpdateRadioPowerMinMax, ReadTimems, ReadDelayminutes, RadioReadPowerdBm and EncodingToString. I'll flatten them all in one pass so the style stays consistent. The (object) cast on ParamGet's result is redundant because pgObj is declared as object. In PowerToString, dividing a double by an int literal 100 already gives a double, so the (double) cast does nothing. The readsRssI local becomes readsRssi, and its foreach use has to change with it. SetReadMode loses its extra semicolon.

The one thing to watch is semantics. Each collapsed method must return exactly what the old local held, and no side effects may be dropped. Here the side effects are the Reader_* virtual calls and GetRadioPower. Integer division in radioReadDelaySetting/60000 stays integer division. There is no new behaviour to test. The existing tests, or a build plus a quick check of the power, read-time and delay getters, should confirm the values are unchanged. Per-method unit tests are not needed.